The Doppler bench's component enum is defined twice in the SkyV7 namespace, so the project fails to build. The effect-mode toggle also compares against a component value that does not exist. Cycling components while the bench is held only ever reaches All and ClearStars. I want one definition, a clean build, and a cycle that visits every component.

This file declares DopplerBenchComponent with the members All, ClearStars, AtmosphereDensitySpecific, AmbientTargetHorizon and GasColor. SkyV7.cs has a copy in the same namespace, and that clash breaks the build. NextComponent does nothing unless Holding is set. Otherwise it steps Component + 1 and wraps to All once it reaches ClearStars. In this file's ordering ClearStars comes right after All, so the cycle never gets past it, and the existing comment admits as much. I will delete the local enum and leave a short pointer to the SkyV7.cs copy. I keep that copy because its ordering probably puts ClearStars last, so the unchanged wrap condition walks through every member. I still need to confirm that order before I rewrite the comment to say the cycle covers every component.

Another option is to keep this enum and move ClearStars to the end. That would still leave two definitions to keep in sync, so I prefer a single source. The effect-mode toggle elsewhere compares against DopplerBenchComponent.Full, which neither enum seems to have. It should compare against All, so ResetComponent runs whenever a non-Full mode meets a non-All component. A test should start at All, call NextComponent repeatedly while Holding is set, and check that each member appears once before the cycle returns to All. It should also check that NextComponent leaves Component unchanged when Holding is not set.